The component that turns building data into Grasshopper data trees works correctly, but its body is hard to read and review. Local names like `_SlabIdTree`, `slabs_`, `walls___`, `_cs` and `cs_` give no hint what they hold or how they differ. There are redundant casts on the floor elevation and a stray double semicolon. The geometry converters have similar clutter. I want the code tidied so the next person can follow the slab, wall, opening and unit logic. Every output parameter must keep exactly the same tree paths, ordering and values.

The solve method builds one data tree per output and fills them while walking buildings, floors and units. Each piece lands on a path like {0,i,j,k} or {0,i,j,k,l}. The logic is fine. What makes it hard to work with is the naming. The same concept appears as `_slabs` (the filtered slab definitions) and `slabs_` (their converted contours paired with ids). Walls go through `_walls`, `walls_` and `walls___`. The unit's own coordinate system is `_cs`, while its composition with the building system is `cs_`. The output trees for ids carry a leading underscore that the other trees don't. Reading any branch means keeping these near-identical names straight in my head.

I'll give each local a name that says what it holds: `floorSlabs` and `slabContours`, `floorWalls`, `wallLines` and `wallOpenings`, `unitLocalCs` and `unitCs`, and `unitWallLines`. The id trees become `SlabIdTree`, `WallIdTree`, `UnitWallIdTree` and `RoofIdTree`, matching the other trees. These are purely local renames. I'm keeping the structure and the loop indices and paths as they are, and not restructuring into helper methods. A rename-only pass is easy to verify, and mixing in extraction would make it much harder to confirm the output trees are untouched. The `DA.SetDataTree` calls keep indices 16 through 20 and only pick up the new variable names.

There are also a few redundant bits. The level lookup casts `floorElevation` to double before `Utils.Equals` with a 0.001 tolerance. The companion converter casts `floorElevation` to float when setting `Position.Z`. Both casts are probably no-ops for the type `floorElevation` already has, and the compiler will confirm that when I drop them. One thing I must check is that `Utils.Equals` has no overload that would be chosen differently once the explicit double cast is gone. If a float overload existed, the comparison precision could shift. The stray `;;` after `ToList()` goes too.

In the converter file I'll drop an intermediate `.ToList()` in the middle of a Select chain and return the final projection directly instead of storing it in `cc2`. The return path still ends in `.ToList()`, so that method stays eager. For the mid-chain removal, the rest of the chain still needs a look: it should end in a materialization, or its consumer should not depend on the sequence being enumerated only once. Otherwise the lambdas would run repeatedly. I'm also relying on those lambdas having no side effects.

Beyond that, nothing else should have to change. These are all local identifiers, and the component's parameter registration and output indices stay the same. The comments that explain path alignment are worth keeping next to the renamed variables, since they say why wall ids, wall types and lines share one path, and why bodiless units still get a branch.

A test should pin down that the output is byte-for-byte the same for a representative model. That means a building with a roof floor and a regular floor, slabs with multiple contours, walls with openings, and units both with and without bodies. It should compare every output tree's paths, branch counts and values before and after, and especially check that the id trees stay index-aligned with their geometry trees. It should also cover a floor elevation that only matches a level within the tolerance, so that the cast removal provably doesn't change level matching.